The mail interface IDSSMail and its results are still public under the old SOLLATRA branding. Callers import the SOLLATRA.Mail namespace and check every call against EnumSOLLATRAMailResult, even though the interface itself and its DSSMAPI comments already use the DSS name. Consumers see two brands mixed in one API. We want the mail contract to appear fully under the DSS name: the DSS.Mail namespace and an EnumDSSMailResult return type on every operation. The docs should match. This is a breaking rename, so the implementations, the facade and the callers must move together and still build.

Today IDSSMail sits in namespace SOLLATRA.Mail. Every operation returns EnumSOLLATRAMailResult, and the doc comments name SOLLATRA.Mail.EnumSOLLATRAMailResult as the return value. That covers Connect, Disconnect, Send, both Recvlist overloads, Recvfile, Deletemail, both Addrlist overloads, AddrBookList, SearchList and both ShowAddressBook overloads. The GetLatestLibErrorCode summary also points at that enum. The interface name is already IDSSMail, so the public surface mixes the two brands.

The need is consistency. The product identity is DSS, and the contract callers program against should say so. The namespace and the result enum are the two names every consumer writes out, so they are the ones to change.

I rename outright rather than keep the old names as aliases. An alternative is a type-forwarding shim, or leaving EnumSOLLATRAMailResult with an obsolete marker beside a new enum. Either would leave two result types that callers might compare against each other, and the mixed branding would stay in the API. The implementations are in the same solution and move in the same step: SOLLATRAMailPop, SOLLATRAMailSmtp and the facade. A clean cut is manageable there, and a shim adds little.

Most of the detail is in the text around the signatures. The @retval and \retval lines, the \fn line for Recvfile that fully qualifies SOLLATRA.Mail.RecvMailFile, and the GetLatestLibErrorCode summary all carry the old names. They need updating, or the docs will point at types that no longer exist. Connect and Disconnect are declared twice in the interface, and both copies need the same new return type so they stay identical. Whether the duplicate belongs there at all is a separate question that still needs a look. The method names, parameters, ref semantics and the int error-code property keep their current shapes. Only the type and namespace names move.

The rename ripples outward. The enum's own definition must become EnumDSSMailResult in DSS.Mail. The implementing classes move to DSS.Mail.EMail and return the new enum. The facade becomes DSSMail, and its error messages read "DSSMail ..." instead of "SOLLATRAMail ...". The logger dependency moves too, from SOLLATRA.SOLLATRALogger and ISollatraLog to DSS.DSSLogger and IDssLog. The Mapi, Notes and GroupWise namespaces that the facade imports probably need the same treatment. Some class names keep the old prefix for now, such as SOLLATRAMailPop, SOLLATRAMailSmtp, SOLLATRAMailException and the Api wrappers. Renaming those is a further step I leave out here. Every external caller that imports SOLLATRA.Mail or names the old enum will break and needs updating.

A build of the whole solution is the first check. The interface and every implementation must agree on EnumDSSMailResult, or the compile fails. Beyond that, a test should check by reflection that IDSSMail lives in DSS.Mail. It should check that each of its methods returns EnumDSSMailResult, and that no type remains in a SOLLATRA.Mail namespace. A behavioural test should also confirm that the facade, on a failed Connect, still returns the EMAIL result and records its error under the new names.